The header script and several neighbouring UI scripts are harder to read than they need to be. They fetch components that the fields already hold. They go through `.gameObject` on things that are already GameObjects. Parameters and locals have names like `v`, `h`, `b` and `temp` that say nothing. Some locals are declared and never used.

I want these scripts tidied so each line says what it does plainly. Every game mode, the lobby switch, the key button, the header blocker and the wheel animations must behave exactly as they do now. This should make later changes to the header and wheels less error-prone.

In `Header`, every branch of the game-type switch disables the key button through `keyBtn.GetComponent<Button>().interactable`, and the lobby path enables it the same way. `keyBtn.interactable` is only valid if the field is typed as a `Selectable` such as a `Button`, so I need to confirm its declaration before relying on that. If it is a `Button`, each `GetComponent<Button>()` is a redundant lookup that hides the field's real type. `headerButtonBlocker.gameObject.SetActive(false)` is the same pattern on what is probably already a `GameObject`, and its type also needs a look. `EnableHeader(bool v)` only forwards its argument to `gameObject.SetActive`, so naming the parameter `enable` costs nothing and tells the caller what the flag means.

I prefer using the fields directly over caching the components in locals. The references already exist, and a local would only move the lookup around. I am keeping `keyBtn.GetComponent<Image>()` and `keyBtn.gameObject`, because the key button's Image sprite and its GameObject active state are separate from the Button's interactable flag. The same reasoning covers the other scripts, which hold the same kind of noise:

- `LobbyCS` calls `uiMgr.header.GetComponent<Header>()`, but the same file already calls `UIManager.Instance.header.SwitchToLobby()` directly, so the header reference is evidently a `Header`.
- `LobbyCS` also reads a sprite into `temp`, which becomes `normalSprite`.
- `WheelDC` builds `new Vector3(0,0,0)` where `Vector3.zero` reads better.
- `WheelSTW` declares `Animator` locals that are either unused (in `Awake`) or used once.
- The inner wheel scripts call their game accessor `gameS`.
- In `GameBase`, `RandBet` takes `randomChip` even though the value is sent as "count". `UpdateGameTimer(int v, bool h)` needs `seconds` and `latePing`, with its summary updated to match.

These renames are parameter, property and local names only. Unity event bindings that point to these methods should be unaffected, since they resolve by method name, but I will keep method names unchanged to be sure.

Edge cases are few because no logic changes. The ternary in `UpdateGameTimer` must still clamp with `Mathf.Max(0, timer - seconds)` exactly as before. The `WheelSTW` stop path must still disable the child animator and then reactivate the child. The inline `CrossFade(clip, 0)` calls in `WheelDC` must still target `centerWheel`'s Animator.

There is little to pin down with a unit test beyond compiling cleanly. I would still play through each game type once to confirm:

- The key button is hidden and non-interactable in every game branch.
- The key button is visible and interactable after returning to the lobby.
- The header blocker is off in those branches.
- The timer countdown still behaves the same when a late ping arrives.